The file search window's code needs to build and run against the X# runtime. Two spots stand in the way: the loop that adds filters for the five user-defined fields, and the helper that puts the filter string in front of the filter arguments. Each uses a form the runtime probably does not accept. Searching by user-defined fields must keep working as before: only enabled, non-character fields are filtered, using their two values and their operator.

In FileSearch, the loop runs y from 1 to 5 and reads oTPTABMAIN3.Pudef with two zero-based indexes: row y-1 and a column. Column 1 must equal 1 and column 0 must not be "C". When both hold, columns 2 and 3 go into an array and column 4 supplies the operator for ApplySearchFilter, together with "FUDEF" and the field number. Each read casts Pudef to IIndexer. As far as I can tell, that interface is not the one that gives the two-argument [row, col] indexer. Pudef holds an array, so casting to __Array uses its own two-index indexer and keeps the same row and column positions. A Pudef that is not an array would fail at the cast, but that was already true with the interface cast, so behaviour does not change. The comparisons keep the inexact semantics of __InexactEquals and __InexactNotEquals.

FilterArguments builds the call array with the filter string at position 0 and the arguments copied from position 1. It currently wraps the string with the two-argument __Usual constructor, and the second argument, true, probably marks a by-reference value. A plain conversion of the string to a usual is what the filter call needs. Related files are being moved from op_Implicit on objects to FromObject, so the same kind of runtime-API cleanup probably continues elsewhere, and those spots still need a look. A test should check two things. First, an enabled numeric user-defined field adds its filter with both values and the operator, while a "C" field or a disabled field is skipped. Second, FilterArguments returns the filter first and then the arguments in their original order.